After reading a dictionary or step list, the deserializer decides whether to write the collection back to the instance in a roundabout way that reuses the "old" variable as a flag. This is hard to read. It should state plainly: assign only a newly created collection, and keep the existing behaviour.

In both the `Data` field and the `completeSteps` field, the read ends the same way. The code overwrites `oldData` (or `oldSteps`) with null when it is the same object as the local collection, and otherwise with the local collection. It then assigns that value to the instance if it is not null. So the old variable does two jobs: it holds the prior reference, then it becomes a "what to write" flag. The comments explain the intent: an existing collection was filled in place and must not be replaced. The simpler form compares the old reference with the local one directly and assigns the local when they differ.

There is one edge case. If the local collection were null while the old one was not, the current code writes nothing, but the direct comparison would assign null. The local is probably always non-null after the read loop, but I still need to check where `Data` and `completeSteps` are created. Tests should confirm two things for each field. A pre-populated instance keeps the same collection object, with its prior entries plus the new ones. An instance with no collection receives the newly created one.